The junction box class for PV modules exposes its centre point and its cable hookups only as empty placeholders. Mittelpunkt and MittelpunktInMM are untyped properties that nothing fills in, getMittelpunkt always returns Nothing, and setKabelID and setBogenKabelID do nothing at all. Code that draws cables to a box or links a box to its first or second cable therefore gets no usable centre and never records the connection. The box needs to report its real middle in millimetres and in rounded drawing coordinates, and to remember which cables are attached to it.

Today the class declares Mittelpunkt and MittelpunktInMM as plain Object auto-properties. Unless some caller assigns them, they stay Nothing. getMittelpunkt returns Nothing, and the two setters have empty bodies. The class already holds PositionInMM and sizeInMM, which is enough to compute the centre. It also has IDKabel, HatKabel, IDKabel2 and hatKabel2, which are where the connection should be recorded. So the stubs only need real bodies, placed alongside the rest of the box logic near Index.

I plan to compute the centre on demand rather than store it. getMittelpunkt returns a PointF equal to the position plus half the width and half the height. MittelpunktInMM becomes a read-only property that forwards to it. Mittelpunkt becomes a read-only Point made with Point.Round. Deriving the value means it can never drift from the position or size, which a settable property would allow. The cost is that any code that currently assigns Mittelpunkt or MittelpunktInMM will stop compiling. I still need to check those callers, and also callers that treat the Object result as something other than a point. setKabelID stores the ID in IDKabel and sets HatKabel to True. setBogenKabelID does the same with IDKabel2 and hatKabel2. Nothing checks whether a cable is already attached, so a second call simply overwrites the ID. That matches the current lack of validation, but it is worth keeping in mind.

Tests should cover a few cases. A box at a known position and size should give exactly the expected centre in mm. Mittelpunkt should round half-millimetre centres the way Point.Round does, which is to the nearest even number. Each setter should set only its own ID and flag and leave the other cable's fields alone.